The Upgrade method that launches the FM flasher is hard to read. Its comment about the log file talks about an HMITerminal iDPC and mono path mapping, which has nothing to do with this code. The local names arg and command hide what the strings really are. I want the comment and names to say plainly what they hold, without changing the upgrade behaviour, so maintainers aren't misled.

Upgrade builds a format string for FM.EXE, fills it with the port, the hex file, a baud rate of 115200 and the log path, then starts the process hidden with shell execute. The log path is Application.StartupPath plus FM\Log.txt. The comment above it explains this with a reference to the HMITerminal iDPC and to how mono handles backslashes in relative paths for File.Exists. None of that is relevant to this method. A reader only needs to know the file is the flasher's log in the FM folder beside the program. The names are also backwards. arg holds the format template, and command holds the finished argument string that goes into StartInfo.Arguments.

I'll rename them argFormat and arguments and shorten the comment, leaving the format text itself untouched: DEVICE(LPC2138, 16.000000), the placeholders and their order, and the note on placeholders {0} to {3}. The sibling Upgrade in the other instrument class carries the same misleading comment and gets the same wording. Its 11.0592 clock stays as it is. Since behaviour doesn't change, a test only needs to confirm the formatted arguments string is identical before and after.